The device-fingerprint HTML builder in the CyberSource payment code uses a local variable whose name is hard to read and looks misspelled. It holds the merchant ID joined with the session ID, but its name does not say so, which makes the method harder to review and search. I want this value to have a clear, correctly spelled name that matches what it holds. The generated HTML and every fingerprint URL must stay exactly as they are today.

GenerateHtmlForDeviceFingerPrint builds its session identifier by joining merchantId and sessionId. That value is then passed as the session_id parameter into five formatted URLs: two clear.png image URLs (m=1 and m=2), two fp.swf Flash URLs and one check.js script URL. Each URL starts from baseUrl and carries organizationId as org_id. The local currently has a name, mercldSessldentifier, that is hard to read and whose meaning is unclear. It reads like "merchant session identifier", but that is not obvious at a glance. I'm renaming it to merchantSessionId, which says what it holds: the merchant ID with the session ID appended. The same kind of naming cleanup probably applies elsewhere in the solution, and this method is one of those places.

This is a local rename only. The concatenation order, the HTML-escaped &amp; separators, the format strings and the argument positions all stay the same. The output should be identical byte for byte. The one risk is missing one of the five uses. In C# that would not compile, because the old name would no longer exist, so the compiler catches any leftover use. Nothing outside the method refers to this local, so no other code needs to change. I'm keeping the concatenation inline and not pulling it into a helper, because the goal is readability, not restructuring.

A useful test calls the method with known merchant, session and organization values. It should check that every URL in the HTML carries session_id equal to merchantId followed by sessionId, and org_id equal to the organization value. Comparing the whole output against the current output would pin down that the rename changes no behaviour.